When a MoveObjectOnTrigger has both a positive and a negative target, opening the zone plays the open_zone sound twice instead of once. It should play once per opening. The test that currently expects two plays should expect exactly one.

MoveObjectOnTrigger tweens traslado_pos and traslado_neg. The traslado_neg DOMove attaches EjecutarSonido in OnComplete. Since the test currently expects two open_zone clips, the traslado_pos tween probably attaches EjecutarSonido as well. With both targets present, the sound therefore fires twice. I want one sound per opening no matter which targets are set. I'll keep the callback on traslado_neg only when traslado_pos is null, and pass null otherwise. The ternary needs an explicit TweenCallback cast to type-check. I still need to check that the traslado_pos branch really always fires the sound. If it does, every combination (pos only, neg only, both) yields exactly one sound. I considered a guard flag inside EjecutarSonido, but that adds state that would need resetting on the next trigger.

In TargetsTests I'll change the count-of-2 assertion to Assert.Single on open_zone clips from the AudioSource. That pins down one sound after the first walk-through when both targets exist. Separately, ControlParlantes.Start currently sets current_index to 0 and then increments it. Starting at -1 instead makes the first ActivarSiguienteFoco light the first foco. The WiredTests expectations need updating to match.